The mark-application code stores whether a burst and sound should play in a local called `firstMark`. It is true whenever the mark count goes up, not only for the first mark, so the name misleads readers. Rename it so the name matches when the effect actually fires. Behaviour should stay exactly the same.

Right now `firstMark` is true in two cases: when `Marks` has no entry for `targetID`, and when the stored `existing.Count` is below the new `count`. The comment above it already says the burst and sound play only when the count rises, and a refresh at the same or lower count stays silent. The pitch comment also expects the effect at 3 marks, not just at 1. So the logic is right and only the name is wrong. I'm not touching the condition. It has to stay a strict less-than, so that a refresh at the same count does not replay the star. I'm renaming the local to `countRose` and updating its one use in the `BodyVisibility.Visible(target)` check.

Nothing outside this method reads the local, so the rename stays in the method. The config binding file is getting a similar clarity pass on its section-name constants, probably for the same readability reason. Existing tests need no changes. A test, if there is one, should check that a first mark and each increase trigger `Fx.Star`, and that an equal or lower count does not.